The main window's start page has two buttons, "Einsendungen eingeben" and "Einsendeliste", but clicking them does nothing. Users who have opened a competition cannot reach the submission entry screen or the list of submissions from there. Clicking "Einsendungen eingeben" should show the entry screen inside the main window. Clicking "Einsendeliste" should open the submission overview. Closing the main window while entry is in progress should not lose unsaved input. The user should get the chance to save or cancel the close. If saving fails, the window should stay open.

Right now `btnEingabe` and `btnListe` exist in the designer with text and styling but have no Click handlers, so both are dead. The form already has the layout for this: `panelMaske` sits next to `panelStart`, and `showWtb` clears `panelMaske`, hides it and shows the start panel. So entry should be a control docked into `panelMaske`, not a separate window. I'll build a `BildeingabeForm` from `programHandler`, `wtb` and `taldeno`, dock it with Fill, add it to `panelMaske`, then swap which panel is visible. The list is a read-only overview, so `forms.EinsendungUebersicht` can open on its own with `Show()`. Both handlers catch exceptions and report them through `ERR` the way the existing handlers in this form do.

Closing is the tricky part. `Hauptfenster_FormClosing` currently just calls `Settings.Default.Save()`. That would discard whatever is being typed in the entry control. I'll keep a field for the current entry control. `showWtb` clears it when it clears `panelMaske`, so a stale reference can't survive going back to the start page. On closing, if the field is set and the control is not disposed, I call `askForClose()`. If that returns false, I cancel the close. If it throws, meaning the save failed, I log the error with `ERR` and also cancel, so the user doesn't lose data quietly. Settings are saved only once the close goes ahead. I still need to check that `askForClose` really returns false for "cancel" and that `BildeingabeForm` can be hosted as a child control.

The designer file needs the two `Click` wirings. A test should check three things: both buttons react, a false from `askForClose` keeps the window open, and returning to the start page leaves no stale reference that blocks closing.